When a user picks a zone from a hub merchant's zone list, the app jumps straight to the park page. It should open the zone's detail page first, carrying both the merchant and the chosen zone, so the user sees the zone before parking.

Right now NavigateZoneDetailPage pushes a HubParkPage built from HubMerchant and the selected HubZone. It skips the zone detail step, even though the method's name and its comment say a zone page should open. The fix is to push HubZoneDetailPage. Its constructor takes one request object rather than two arguments, so I wrap the merchant and the zone in a ParkHubStoredCreditRequest and set its hubMerchant and hubZone fields. The request types live in the CalraRa.Shared.HubModels.Request namespace, singular, so the using directive has to change from Requests to Request. Otherwise the type won't resolve.

I still need to check that HubZoneDetailPage accepts this request and goes on to HubParkPage itself, so the park flow still works. The hub tests drive the flow from the map's pins and through the Roaming tab. A test should tap a zone and check that the detail page opens with that zone's merchant and zone. It should also check that parking from that page still ends on HubParkPage with the right price.